When nullable-to-pointer conversion is on but neither boolean pointer tests nor boolean optional tests are enabled, a null-coalescing expression on a nullable value type is left as raw "??" text. The target language has no such operator, so the output is wrong. In that configuration the expression should be rewritten the same way it is in non-pointer mode, using a ".HasValue" test.

Right now, when the left operand of "??" is a nullable value type (not a string), the code first checks ConversionOptions.NullableToPointer. If that is set, it enters a branch that only rewrites when CodeStyle.BooleanPointerTests or CodeStyle.BooleanOptionalTests is enabled. If neither is, the branch does nothing, and the else path that builds the ".HasValue" conditional is never reached. The comment even says so: the "??" text stays unchanged. That leaves output the target language won't accept.

The fix is to fold the style condition into the outer if, so the pointer-mode case with boolean tests off falls through to the existing else. I prefer this over adding a separate ".HasValue" rewrite inside the nested branch because that would duplicate the else logic. The leftName versus testedLeft handling stays the same for the boolean-test case. I still need to check that the else branch's ".HasValue" form is right when the value is a pointer. A test should cover pointer mode with both style flags off, expect a ".HasValue"-based conditional, and check that the boolean-test output is unchanged.